When a content item is requested by an ID that doesn't exist, the lookup quietly returns null and nothing is recorded. Operators have no way to see that a missing item was asked for. Such lookups should write an error-level log entry naming the missing content ID, and a test should guarantee it.

The existing test, UnknownItemGivesNullOrEmptyFallback, checks that Contents.GetAsync with a random Guid returns null. It also checks that the overload taking an item, GetContentFromConnectorAsync and GetCommentsAsync fall back to null or empty. Nothing checks whether the miss is reported. I want to pin down that a lookup for an unknown ID logs an error. The behaviour itself may already exist in the contents layer or may need adding there, which I still need to check. The test assumes Common.Logging's LogManager.Adapter is a CapturingLoggerFactoryAdapter. That is probably configured in test setup, and I need to confirm it, because otherwise the cast throws.

I am renaming the test to UnknownItemIsLoggedAndGivesNullOrEmptyFallback. Right after the first GetAsync call, it should assert that LoggerEvents contains an Error-level event whose rendered message includes "Content {id} was not found". Matching on the level and the ID-bearing fragment is enough, so I am not tying the test to the exact wording. I take a snapshot with ToList so the assertion does not enumerate a collection that may still change. Other tests may leave events in the shared capture, but matching on the fresh Guid keeps this check isolated.